Property triggers on a GraphObject currently do nothing when the property changes: setting a triggered property such as Opacity just jumps to the new value and is never animated. A change to a triggered property should animate from the old value to the new one. If the trigger's start condition is Default and the diagram's default animation is running or being prepared, the change should join that animation. Otherwise it should start its own animation using the trigger's settings. Changes made by running animations should not set off triggers. When the Diagram is set to skip model source bindings, TwoWay write-back to the data should not happen.

Today RaiseChanged reports the property change to the part through RaisePartChangedEvent. It then walks the element's TwoWay bindings for that property and writes the new value back to the data. It never looks at _Triggers, so the triggers added through AddTrigger/_AddTrigger have no effect at runtime. It also ignores the diagram's SkipsModelSourceBindings, so write-back happens even when the diagram asks it not to.

I'll fetch part.Diagram once. When there are triggers and a diagram, I'll call a new private _StartTriggers with the diagram's AnimationManager. Triggers need a diagram because the AnimationManager lives on it, so outside a diagram nothing animates. The binding write-back has to keep working in that case, though. That is why the skip check is written as "diagram != null && diagram.SkipsModelSourceBindings" and not as an early return when there is no diagram. The test I'm adding pins this down: a triggered, TwoWay-bound Opacity on a node with no diagram still writes 0.25 back to the data.

Inside _StartTriggers, I'll bail out when the manager IsTicking or _AvoidTriggers is set. Otherwise every animation frame, which itself sets properties, would spawn new animations. I'll also bail out when either value is null, since there is nothing to interpolate between. A Default trigger joins DefaultAnimation when _PendingAnimation is set or the default animation IsAnimating, so it moves in step with the layout or transaction animation. Otherwise a fresh Animation gets the trigger's settings through ApplySettings and starts at once. Only triggers whose PropertyName matches are considered. Triggers start before the binding loop, so the skip flag only suppresses write-back, not animation.